Some small style clutter in BrimageViewer makes the code read a little noisier than it needs to. The size-formatting helper stores its result in a temporary just to return it. The panel-sizing code wraps plain constants such as 50 and 94 in needless parentheses. The entry point spells out the full attribute name STAThreadAttribute. This is a tidy-up only, and behavior must stay exactly the same.

The method that formats a byte count ends by joining dSize and the unit string into a local named result and then returns that local on the next line. In ChangeToFullScreen and in the branch that handles the toolbar, pnlFormContainer.Size is computed as ClientSize.Height minus a parenthesised literal, (50) or (94). The parentheses add nothing, and they might make a reader wonder whether an expression used to sit there. Elsewhere, Main is marked [STAThreadAttribute] where the usual short form [STAThread] means the same thing. None of these are bugs. They are just noise.

I'll return the concatenation directly, drop the parentheses around the literals, and use the short attribute name. I'm keeping the numbers as they are rather than pulling them into named constants. The nearby comment already explains that 69 covers the menu plus the toolbar and 94 adds the 25-pixel status row, and constants would widen a purely cosmetic tidy-up. Nothing should change at runtime. The existing behavior of the size text and the panel layout is what any check needs to confirm still holds.